On the manager's reservation-confirmation screen, picking an employee and pressing the employee search still lists every confirmation on the chosen date, whoever confirmed it. A manager checking one staff member's confirmations sees everyone's. The search should list only the confirmations made by the chosen employee on that date.

Right now the search in frmdatban_quanlyxacnhan builds its SQL from d7_datban filtered only by the day, month and year of dateTimeInput1. It runs that through clsDataAccess.Get_Data_Set_By_SQl, so the employee in txtMaNV never reaches the query. I'll append the form's CheckCondition() output to the where clause, presumably a condition on manv_xacnhan against a @manvcs parameter. Get_Data_Set_By_SQl probably takes only a SQL string, so I'll fill the DataTable myself through a SqlDataAdapter on ConnectionSettings.NewConnection(false) and bind @manvcs to the trimmed txtMaNV text, rather than splicing the code into the string. That needs System.Data.SqlClient. I still need to check what CheckCondition returns when no employee is chosen, so that the date-only search keeps working.

The test adds an employee and two confirmations for today's server date, type 3. One is confirmed by that employee and one by another code. It picks the employee through the txtMaNV click dialog, presses btntimnv, and asserts the grid's madatban column holds the first and not the second.